Each small dialog, including the About box, builds its buttons, fixed border, size, centring and title by hand, repeating the same setup over and over. The dialogs should share one consistent look and behaviour, including staying out of the taskbar, so that they are easier to keep uniform.

The About dialog builds its own "确定" button at 309,132 with DialogResult.OK and makes it both AcceptButton and CancelButton. It sets a 400×170 client size, a fixed border with no maximise or minimise box, centring on the parent and the title "关于". The date-picker, password, dictionary-item and export dialogs repeat the same boilerplate. I am moving all of them onto a shared layout helper whose Finish call also sets ShowInTaskbar to false.

The helper's AddButton treats a null click handler as a cancel button: it sets DialogResult.Cancel and registers the button as CancelButton. Here the single button needs to be accept and cancel at once, so I pass null and then assign the returned button to AcceptButton myself. One side effect is that the button now closes with Cancel instead of OK. Callers that show the About box probably ignore the result, but that still needs a look. A test should pin down that Enter and Esc both close the dialog, that it stays out of the taskbar, and that its size and title do not change.